When uploading a report fails, whether at the upload step or at the composition step, the app should keep the file locally and show the user an alert explaining the failure. Today these failure paths can crash because response objects are missing. The loading indicator also stays on screen over the alert. In the composition-failure case the alert shows the upload's error text, not the composition's. Failures should be handled gracefully and the alert should show the correct message.

In the branch where the upload succeeds but the composition call fails, the code passes composition.Response.Id to SaveFileLocaly. When the composition fails, Response is probably null, so this throws before the alert is reached. The alert then reads result.Error.Description. But result is the successful upload, so its Error is probably null too, and the real failure is in composition.Error. In the branch where the upload itself fails, the code passes result.Response.Url, which is likely null in that case. Further down, SaveFileLocaly calls docsUpUriHash.Split('/'), so even a null Url that gets through would crash there. In both branches the loading dialog is never hidden before AlertAsync, so the spinner stays behind the alert.

I'll use null-conditional access at the two call sites and on docsUpUriHash inside SaveFileLocaly. A null hash then simply leaves DocsUpHashValue and Uri null instead of throwing. I prefer this to guard clauses because the local save must still happen on failure. I'll call HideLoading right before each AlertAsync. I'll switch the composition-failure message to composition.Error.Description. This assumes Error is set whenever the composition fails, which is worth checking. Tests should cover three cases: an upload failure with a null Response, and a composition failure with a null Response, should both save locally without throwing. The composition-failure alert should show the composition's error text.